When a user presses the count button on the simple ID-card criteria panel, the result label reads "{0} object(s) found matching {1}." The count fills in, but the "{1}" placeholder has nothing to fill it, so the user sees unfilled placeholder text instead of the type they searched for. The label should name the type selected in the type combo.

Separately, this panel and its sibling criteria forms declare their panel methods as overrides. That probably no longer fits the contract the forms now build against. They need to compile again with no change in behaviour.

In onButtonCount the panel first checks onNextButton. It then takes a count and writes the result into _lblCount. On failure it shows the "ResKO" text, "Count Failed." On success it builds messageArguments as a one-element array holding only the count as a string. It formats that into the "ResOK" text, whose default is "{0} object(s) found matching {1}." A comment beside it already admits that {1} gets no value. MessageFormat leaves an unmatched placeholder as literal text, so users see "{1}" in the label.

I could drop "{1}" from the default message instead. But localized ResOK entries probably carry the same placeholder, and the wording clearly means to name what was matched. So the better fix is to supply the value. The thing being matched is the type chosen in _cbType, so the second argument is this._cbType.getSelection(). The array becomes two elements, count first and type second, to match {0} and {1}. I am also dropping the comment, because it would no longer be true.

One edge case is an empty type selection. MessageFormat would then print "null" for {1}. The count only runs after onNextButton returns true, so the incomplete-search check should normally catch a missing type first. I still need to look at what onNextButton actually validates before I rely on that. The failure branch and the visibility handling stay as they are.

The other part of the work is mechanical. Every panel method in this class is marked override: setSearchPanelVisibility, the two onAfterInitAdapters callbacks, getCtrlName, the adapter, persistent-ID, select-expression, criteria and root-context accessors, the selection and button handlers, and the persistable, type-filter and count-visible accessors. These probably no longer have a virtual or abstract counterpart in a base type. The sibling criteria forms are getting the same treatment, so I am removing the modifier here too and keeping each method public with the same name and signature. The names have to stay exactly as they are. The adapter initialisation refers to "onAfterInitAdaptersOK" and "onAfterInitAdaptersKO" by string, and those callbacks are probably resolved by name. Bodies do not change, so behaviour should not change either.

After the edit, no member of this class should still carry override for one of these names. If any caller reaches these methods through a base-class reference rather than through the concrete form or an interface, it would no longer dispatch to this implementation. That needs a look across the project. The other criteria forms need the same sweep so the whole namespace compiles.

A test should press count with a known environment and type selected and a stubbed count. With the default NLS text and a count of 3 on type X, it should assert the label reads "3 object(s) found matching X.", with no braces left in it. A second case should force the count to fail and check that "Count Failed." is still shown. Beyond that, the project building cleanly is the main check for the modifier change. An existing test that runs the adapter-initialisation callbacks would confirm they are still found by name.